When the MIDI-learn preset mapping window closes, it stops listening only on the global MIDI input, and only if at least one preset mapping exists. Other input devices keep delivering note and program-change events to the closed window and may stay open. Closing should detach from every input it listened on.

The cleanup loops over parentWindow.PresetMappingCollection. Inside that loop it clears bIsMidiLearning and, when parentWindow.miGlobalMidiInInterface is not null, detaches HandleMidiNoteEvent and HandleMidiProgChgEvent and calls StartOrStopIfSubscribedOrNot. This has three faults. With no mappings, nothing is detached at all. With several mappings, the same detach runs several times. And the window listens on every device in MainWindow.MidiInInterfaceCollection, not just the global one, so all the other devices keep their handlers. Their events still reach a dead window, and their inputs can't close because a subscriber remains.

I'll keep the mapping loop for resetting bIsMidiLearning only. After it, a separate loop goes over MainWindow.MidiInInterfaceCollection, mirroring the subscription. It skips entries whose iDeviceNum is below 0, which probably means no device is assigned; I still need to check that the constructor applies the same test. For each remaining device it removes both handlers and calls StartOrStopIfSubscribedOrNot, so a device shuts down when nothing else listens. Removing a handler that was never attached is harmless.

A test should cover two cases:
- Open and close the window with an empty mapping collection and two inputs. Then confirm neither handler fires.
- Confirm that an input with no other subscribers is stopped.